Some report filters built from several serial numbers or codes do not work right when callers join the values with "', '" (a space after the comma) rather than "','". The list then passes through as one odd item and the quoting breaks. Both forms should give a proper IN-list with each item escaped.

EscapeSqlList now splits only on the exact separator "','". Its comment says it splits on the quote-comma-quote separator and rejoins with the same separator. With the spaced form, nothing matches the separator, so the whole string goes to EscapeSqlLiteral as one item. Every inner quote then gets doubled, including the delimiters, and the IN-list collapses into one literal that matches nothing. I switch the split to a regex on a quote, optional whitespace, a comma, optional whitespace and a quote. That covers both joins, plus stray spacing before the comma. I rejoin with "','" so the output is one canonical form. I could make callers standardise their join, but which callers use the spaced form probably still needs a check across the file. Fixing it in the one helper is smaller.

Edge cases: a single value with no separator still comes through whole, and escaping of embedded quotes like B'C still gives B''C. Whitespace inside a value (not next to the quote-comma-quote) must survive unchanged. Null still throws, and the callers still guard with IsNullOrEmpty. Tests should cover "A','B'C" giving "A','B''C", "A', 'B" giving "A','B", and a single value passing through unchanged.